The look-input test leaves camera sensitivity and mouse inversion changed if an assertion fails, or if the test exits partway. Later tests then run with inverted, double-sensitivity look, and their failures are misleading. Each test should start with default camera settings no matter how an earlier test ended.

Right now the look section of the test switches on `InputManager.InvertMouse` and, going by its comment, raises sensitivity. Then, after the frame but before the final assertion on `localEulerAngles.x`, it puts `CameraSensitivity` back to 1 and `InvertMouse` back to false. If anything throws before those resets, the static settings stay changed, and later tests inherit them. The first yaw check also relies on sensitivity already being 1 when the section starts.

I'll move the cleanup into `Dispose`, which already resets `Config.DevModes.NoItemSelect`, `Config.Cheats.DevTriggers` and `Config.Cheats.Flying` and unhooks the log collector. I'll add `InputManager.InvertMouse` to that chained false assignment and set `CameraSensitivity` to 1 there. Then the settings go back to normal whether the test passes or fails. Inside the test I'll drop the late resets and set sensitivity to 1 before the first mouse delta, so the 5-degree yaw check doesn't depend on the state before it. The assertions stay the same. The thing to confirm is that the 10-degree pitch check still reads the inverted, double-sensitivity state, since nothing resets it now before the assert.